Custom decal origins are wrong. The "middle" and "centre" choices act like left or top, and the "right" choices give a negative origin, so the sprite shifts the wrong way. The deadly hitbox also does not cover the drawn image. Each origin should put its named point of the sprite on the entity's position, with the hitbox over the unrotated image.

In CustomDecal, OriginsToOffsets maps each Origin to a multiplier. The image origin is that multiplier times the texture size, and the hitbox offset is the same product. The table is broken in two ways. The middle entries are 0 where they should be 0.5, and the right entries are -1 where they should be 1. Also, a positive image origin moves the drawn image up and left, but a positive hitbox offset moves the box down and right. So the two only agree where the multiplier is 0. I am fixing the table to 0, 0.5 and 1 fractions and negating the multiplier when building the Hitbox, so the box lies where the unrotated image is drawn. Rotation and flips still affect only the drawing, and the code comment should say so.

The tests need new expectations. The BottomRight origin on the 16x8 rock becomes (16, 8). The default decal's render line changes from origin (0, 8) to (8, 8). The kill test must move the player to a point inside the corrected hitbox (44, 45), not the old spot below it. Other tests that assume old decal placement probably need checking too.